The TELVIBEX.Occt wrappers, such as Geom_CartesianPoint, expose raw native pointers to library users. This goes through the pointer constructor, the NativeInstance property and CreateDowncasted. Callers can wrap arbitrary pointers or reach into native memory, and the wrappers' lifetime handling around native calls does not cover that. Users should work only through the managed API, and the pointer plumbing should stay inside the assembly.

Today Geom_CartesianPoint has a public constructor that takes a global::Geom_CartesianPoint*, a public NativeInstance property that casts _NativeInstance, and a public static CreateDowncasted. Since the class is sealed, CreateDowncasted just wraps the pointer with no type test. None of these are meaningful to an outside caller. They are glue for the interop layer, and leaving them public invites code that builds wrappers around pointers it does not own. I am narrowing all three to internal instead of marking them obsolete or moving them to a separate interop type. That keeps every call site inside the assembly compiling unchanged, because the assembly that creates and downcasts these wrappers can still see internal members.

The same narrowing applies across the sibling wrappers: Geom_Plane, Geom_Line, Geom_Circle, Geom_Ellipse, Graphic3d_Structure and the GeomAdaptor types. Otherwise the API surface stays inconsistent. Anything outside the assembly that used these members, such as tests or samples, probably needs InternalsVisibleTo or a rewrite, and I still need to check that. A test should reflect over these types and assert that the pointer constructor, NativeInstance and CreateDowncasted are no longer public. The Coord methods themselves stay as they are.